The protocol message classes pass their protocol IDs to the Protocol base as bare integer casts, such as (ProtocolID)1205 for the friend-allow messages. Nobody can tell which operation a class belongs to without looking the number up, and a mistyped number would compile without complaint. Every request/response class, starting with the friend messages (allow, delete, invitations, random, reject, reject-all), should refer to its protocol ID by name. The numeric values sent over the wire must stay exactly the same, and the class shapes must not change.

Each Req/Res class in this file calls the Protocol base constructor with a raw cast. FriendAllowReq and FriendAllowRes pass (ProtocolID)1205. The delete pair passes 1208, invitations 1202, random 1210, reject 1206 and reject-all 1207. A request and its response share one ID, and this pairing is the only hint of what the numbers mean. Other message files do the same. Quest list is 1001, GCM register is 201, mail box count is 2305, battle continue is 3301, and there are many more. The cast compiles whether or not the enum has a member with that value, so a typo such as 1025 for 1205 would go unnoticed until the server answered the wrong way.

My plan is to refer to named ProtocolID members everywhere: FriendAllow, FriendDelete, FriendInvitations, FriendRandom, FriendReject and FriendRejectAll here, and matching names like QuestList, GcmRegister and MailBoxCount elsewhere. I would rather do this than add per-class integer constants. The enum is already the parameter type of the base constructor, so naming its members puts the meaning where the type is. Each ID then lives in one place instead of being copied into every Req and Res constructor. I am leaving the constructor bodies, the ProtoContract attributes and the ProtoMember fields as they are. Only the argument expression changes.

The main risk is value drift. Each enum member I reference must carry exactly the number the cast used. FriendAllow must be 1205, FriendDelete 1208, FriendInvitations 1202, FriendRandom 1210, FriendReject 1206 and FriendRejectAll 1207, or the client will send IDs the server does not expect. I still need to check whether ProtocolID already defines these names. If some are missing, they have to be added with explicit values rather than left to implicit numbering. Reject (1206) and reject-all (1207) sit next to each other, and so do the others around 1202–1210, which makes it easy to swap two of them. FriendRequests (1204) is in a separate file but belongs to the same range and needs the same care. Any code that switches on or compares these IDs as integers should behave the same, but it is probably worth a quick search.

A test should build each Req and Res class and assert that its protocol ID, read through whatever accessor Protocol exposes, equals the old integer. For example, FriendAllowReq and FriendAllowRes should both give 1205, and FriendRejectAllReq should give 1207. A second check should confirm that every request and response pair still agrees on its ID.